The header-option converter in the user preferences dialog stores the bound value in a local named `val`, which says nothing about what it holds. Rename it so the code reads clearly as a report header option, with no change in behaviour.

The `Convert` method unboxes `value` into a `ReportHeaderOptions` local called `val`. It then compares that local against `UseManufacturerLogo`, `UsePersonalLogo` and `UseText` in turn, returning `OnManufacturerLogo`, `OnPersonalLogo` or `OnTextLogo`. The name `val` just echoes the parameter and hides the fact that this is a report header choice, which makes the three comparisons harder to read at a glance. I'll rename it to `headerOption`. That fits the enum it holds and reads naturally in each condition.

This is purely a rename within one method. The cast, the comment about unboxing throwing on a wrong type, the order of the checks and the returned values all stay exactly as they are. Nothing outside `Convert` refers to the local, so no callers need to change. Existing tests of the converter should pass untouched. If there are none, a simple test that maps each of the three options to its expected return value would guard the behaviour.